The TextView field bound to Resource.Id.textView1 is named `testview`. That name looks like a leftover from testing and says nothing about what the label is for. It should be renamed so the name shows it is the cost-centre label. This makes the activity easier to read and maintain, and nothing should change in behaviour.

In OnCreate the activity finds a TextView by Resource.Id.textView1 and stores it in a field called `testview`. It hides that view along with the list whenever `position` is "Debits List" or "Cheque register". A second field, `textview1`, is bound to the separate id Resource.Id.textview1, so `testview` sits next to a very similar name and is easy to confuse with it. Its role is probably the cost-centre label that goes with the `cost` data. I'll rename it to `lblcostcentre`.

This is a pure rename of the private field, its declaration and every use in the class. I'm leaving the layout id textView1 as it is. Renaming the resource would mean editing the layout XML and the generated Resource ids, which is a wider change than this needs. I still need to search the rest of the file for any other uses of `testview`, since the compiler will catch any I miss. The visibility logic for both branches stays the same. No behavioural test is needed; a successful build confirms it.